The path helpers on GPathCommonBase still expose several cryptic aliases (aokc, aojy, aoke, aojx, aokd, aojz) next to the readable methods they merely forward to. Callers pick the unreadable names at random, so the code is hard to follow. Every caller should use the descriptive names, and the redundant aliases should be dropped.

In PointLoadLayer the path-base block checks GetPathBase() through GPathCommonBase.aokc. When that check fails, it falls back to GetPrimarySource().GetPath().aoke(). On a duplicate data source it reports subUrl.aojy(). In GPathCommonBase, aokc just returns IsValid(obj), and aojy, aojx and aojz forward to GetPath or SetPath. aokd forwards to GetFullPath. So this is a pure renaming with no change in behaviour. I use IsValid rather than IsSpecified, even though both forward to the same check, because it is the underlying implementation. aoke I take to be the directory accessor, so it becomes GetDirectory; I still need to confirm that in the class.

I have to rename every call site before deleting the aliases, or the build breaks. That covers PathUtil, FolderPicker, ShellWindow, DistanceCheck, CsvDocument, RecordTable, SaveDialogHandler, PointCodeTable, and probably others, along with any comments that mention aokc by name. A successful compile is the main check. Beyond that, a test should confirm that a null or whitespace path base still falls back to the primary source's directory, and that a duplicate subUrl still returns null with the same message.